The menu page's code-behind has noise that triggers compiler and analyzer warnings: parentheses around awaited calls, a redundant cast on the tapped item, and a captured exception variable that is never used. This should be cleaned up so the build output stays readable, without changing behaviour.

In the loading routine and in MenuListView_Refreshing, the code writes await (refreshData()), and the extra parentheses add nothing. The HttpRequestException handler binds the exception to w only to discard it with _ = w, which looks like a workaround to silence an unused-variable warning. In the item-tapped handler, itemData is built as (Menu)(e.Item as Menu), so a hard cast is wrapped around a result that is already typed Menu. None of this changes behaviour. It only clutters the code and the warning list.

The fix is to drop the parentheses, catch HttpRequestException without naming it, and keep only the as Menu conversion. For the cast, the semantics stay the same: a non-Menu item still yields null, just as before, and itemData.Clone would still fail then. The re-authentication path in the catch block is untouched. Other files are also being cleaned, so the same patterns there need a look. There is no new behaviour to test, but a build should show fewer warnings, and refreshing and tapping items should work as before.